In the two-height FillColumn overload, when h2 is at or below h1 the column's height map entry still records h2, and the void fill begins at h2 + 1. That reports the surface too low and probably clears voxels that the h1 fill just wrote. The height map should record the true top of the column, and the voxels below it should be kept.

Right now the overload writes (byte)h2 into vlock.HeightMap at vlockHeightMapOffset, and the trailing loop zeroes voxels from h2 + 1 up to 127. The doc comment already says the setTo2 band from h1 + 1 to h2 is empty when h2 <= h1. In that case the column's real top is h1, not h2. Recording h2 understates the surface. The void loop also starts inside the part filled up to h1, so those voxels are probably overwritten with 0. The single-height case seems to have no such problem; this only comes from the second band.

My fix is to use Math.Max(h1, h2) in both places: the height map write and the start of the void loop. I could clamp h2 up to h1 at the top of the method instead. But h2 probably also drives the setTo2 loop bound, so I'd rather leave it alone and change only these two uses. I'll also update the doc comment to say the height map records the higher of the two. A test should cover h2 < h1, h2 == h1 and h2 > h1. In each case it checks that the height map holds the max, and that every voxel up to that height is not 0.